The text under the map image is misaligned. The map/account/time line starts at one horizontal position, but the item-count and best-score lines below it start at the far left edge. All three caption lines should share the same left margin so they read as one block.

The caption code computes rx and ry, with ry set to height+10, and draws the map number, account and time string at (rx, ry). It then sets ry to height+10 a second time, which changes nothing, and draws the "道具" count at x=5, ry+16 and the "最优分" title at x=5, ry+32. The second and third lines therefore use a hard-coded 5 instead of rx. Unless rx happens to be 5, they are offset from the first line.

The simplest fix is to draw both lines at rx and keep their +16 and +32 vertical offsets. I'm not adding a new margin constant, because rx already holds the intended start position. I'll also drop the redundant ry reassignment, since ry still has the same value at that point. A check should confirm that all three lines start at the same x and that their vertical spacing is unchanged.